The client-selection form for invoices checks whether the customer search was cancelled by comparing the result with a bare "*" literal. That duplicates the search component's cancel marker and breaks quietly if the marker ever changes. The cancel check should follow the search component's own definition.

In cmdBuscarCliente_Click I create a Buscar.Clientes, call Buscar with SalesGlobals.DbConnection and get back a string. If that string is not "*", I split it on Conexion.c_separador_campo and treat the first field as the client's prikod. The "*" is a hardcoded copy of whatever the search returns when the user cancels. If the two ever disagree, a cancelled search would be split and read as if it held a client. I want the comparison to use Buscar.Clientes.CANCELADO so the form reads the marker from the class that produces it, and the doc comment should name that constant instead of "*".

CANCELADO must exist on Buscar.Clientes with the value Buscar returns on cancel. I still need to check that, and check whether other callers of Buscar.Clientes still compare against "*" and should switch too. A test should pin two things: a cancelled search leaves the form as it was, and a real selection still yields the prikod as the first field.